The note-spawning and positioning code, along with the related tutorial code, is cluttered with single-use temporaries that have unclear names and with explicit casts that add nothing. I want it easier to read and maintain, while note placement and combo creation behave exactly as they do now.

When a time key is missing from comboList, the spawn path stores the spawned object in a throwaway variable, iTempGameObject, only to call GetComponent<NoteCombo> on it. I can chain the two calls directly. The horizontal position for notes other than the first casts nodeID and minNote to float before subtracting. Since halfNumNote is a float, the arithmetic probably ends up in float anyway. If nodeID and minNote are integers, their difference is computed as an int first. For note ranges that should give the same result, though I still need to confirm the declared types. I'm not adding a helper for the position formula. It appears once, and the goal is just less noise.

The tutorial class needs the same tidy-up. halfNumNote's cast goes, and so do the px and pzz copies of combo.transform.position.y. The Vector2 cast on the ScreenToWorldPoint result also goes, since only the x component is read. A test should check that combo positions and the tap and too-far decisions are unchanged for a known set of notes.